Rule targets written with the UniqueNameFmt (UN) operator are skipped, so those rules are never applied. Today only targets whose outermost element is a one-parameter GetMemberUniqueName call are recognised. Targets wrapped in a single-parameter UN call should be picked up and processed instead.

At present the loop loads each rule target with Expression.LoadExpression using _formulaSyntaxType. It then looks at the last element from GetExpressionElements, which is the outermost one. Only if that element is an operator with ID GetMemberUniqueName and exactly one parameter does it pull out parameter 0 and go on; every other target is skipped without a message. Targets written as UN(...) therefore never match and silently drop out. The fix is to compare against Expression.SupportedOperators.UniqueNameFmt, keep the ParameterCount == 1 check, and update the comment to match.

I switch the check outright rather than accepting both operators, since the comment states the intent as a single supported wrapper. Whether GetMemberUniqueName targets still need to work is something I still have to confirm in other callers and in stored rule data. How parameter 0 is handled further down should not depend on the wrapper, but I will check that. A test should show that a one-parameter UN target is processed, and that a UN call with a different parameter count, or a bare expression, is still skipped.